The time picker renderer imports Xamarin.Forms.TimePicker under an alias that says nothing about what it refers to. Readers have to look it up to see that it is the Forms element and not an Android widget. The alias should say plainly that it is the Xamarin.Forms type, with no change in behaviour.

In CMFTimePickerRenderer the using directive brings in Xamarin.Forms.TimePicker under a vague name. Android's widget namespace is also imported, and it has its own TimePicker. An alias really is needed to keep the element type apart from the native control. The current name, though, says "alternative" rather than "the Forms element." I'll rename it to FormsTimePicker. That states where the type comes from and fits how Forms renderers usually refer to their element. I could fully qualify every use instead, but an alias keeps the generic arguments short.

The alias appears in the _helper field's type, in the PickerRendererHelper constructor call, and in the OnElementChanged override's ElementChangedEventArgs. All of them have to change together or the file won't compile. Nothing at runtime changes. The helper is still built in the constructor before the first element change, and base.OnElementChanged still runs first. Because this is a pure rename, a clean build is the main check. An existing renderer test, if there is one, should still pass unchanged. I'm doing similar naming clean-ups in the Android DisplayRequest and notification code in the same pass.